On the transaction form, the settings the constructor applies never reach the controls the user sees. The help file is set on a help provider that no control is attached to. The number formatting for the item grid's quantity, unit-of-measure and unit-price columns, and for the COA grid's amount and currency columns, is set on standalone column objects rather than the columns in the grids. The document number box that the number lookup reads and the save uses is also a hidden text box, not the one the user types into. These settings and inputs should act on the form's visible controls.

Right now `CreateItems` builds a parallel set of objects: a fresh `HelpProvider` in `helpProvider` and fresh `GridColumn`s in `gridColumn3`, `gridColumn4`, `gridColumn5`, `gridColumn21` and `gridColumn22`. The constructor then sets the help file and column formats on these objects. The designer has its own help provider, `hlpTxnCanvas`, and its own columns: `IDescQtyColumn`, `IDescUomColumn` and `IDescUintPriceColumn` in the item grid, and `AAmtEditColumn` and `AAcCurrColumn` in the COA grid. The controls on screen are wired to those designer objects. So the help file and the formats land on objects nothing displays, and the visible grids keep their defaults. The same split affects `mon`, which is a plain `new TextBox()` while the user types the document number into `cbTbTax2`.

I plan to turn each stray field into a getter-only property that returns the matching designer object. The constructor's existing code then reaches the real controls without my touching each place it is used. Renaming every use to the designer name would also work, but it means more edits across the form and a higher chance of missing one. Deleting the duplicates outright has the same problem.

Because the properties have no setter, the assignments in `CreateItems` for `helpProvider` and the five columns have to go, or the form will not compile. Any other place that assigns to these names, or to `mon`, still needs a look. I also need to check whether `CreateItems` adds any of these columns to a grid's `Columns` collection or sets properties on them. If it does, the designer's column would be added twice or reconfigured, and that code should be dropped. Ordering matters too: the properties return null until `InitializeComponent` has run, so I must confirm the constructor formats the columns and sets the help file after the designer code. The column mapping is based on the designer's column order, and the `mon` mapping is weaker, so both deserve a second check. The short comment names such as `moe` and `mrz` are unclear.

A test should open the form and check three things: `hlpTxnCanvas` carries the help file, the five designer columns carry the constructor's display formats, and the number lookup and save read the text entered in `cbTbTax2`.